When the hasher's queue is dropped or the service fails while it runs, the hasher keeps hashing the last path it received, over and over, and never exits. It should stop, keep what it already hashed, and release its service client.

Today the loop runs while uri is not empty. Each pass fetches the next queued URI inside a try, and the catch only prints the message. A failing fetch therefore leaves uri holding the previous path, so the loop hashes that same file again and spins for as long as the fetch keeps failing. Now that the service rethrows on a missing queue instead of returning an empty string, a dropped queue surfaces here as an exception, so this spin becomes the normal outcome. The simplest fix is to clear uri in the catch. That ends the loop the same way an empty queue does, and the failure before the loop probably already behaves this way. I prefer this to retrying, because a dropped queue will not come back.

The helper is now IDisposable, so I also dispose serviceClient at the end of the method rather than leaving Close to the finalizer. A test should drop the queue once the hasher has printed the file it took. It should then assert that the hasher returns within a bound and that the file's hash is recorded.